When an ad cannot be shown, the caller is never told. This happens when the provider is unrecognised or the chosen provider has no ad ready. Code waiting on the result callback, such as for a reward or to resume the game, hangs. Every show request should always report an outcome, with failure reported when nothing can be shown.

The show method switches on the provider and dispatches to a per-provider helper, one of which is ShowAdMobaAds. There is no default branch, so an unhandled provider value falls through silently. Each helper also checks a readiness condition. When the ad is ready, the Unity path passes options to Advertisement.Show, and the AdMob path stores onResult in _advertisementShownResult and calls RewardBasedVideoAd.Instance.Show(). When the ad is not ready, both helpers simply do nothing, and onResult is dropped.

I'm fixing this at each point where the flow currently ends without a result. I'm adding a default case and an else branch in both helpers that invoke onResult with ShowResult.Failed, using null-conditional invocation because callers may pass null. I considered one check up front instead, but readiness is provider-specific, so the failure belongs where it's detected. Tests should pin down that the callback fires exactly once with Failed for an unknown provider and for each not-ready provider.